In the HUSL color conversion, `u` and `v` are declared with `new float()` and then assigned on separate lines. This looks odd and is noisy for a value type. Declare them where they are computed so the code reads plainly. Behavior should stay the same.

Right now the conversion creates `u` and `v` with `new float()`, which just yields 0 for a value type. It then overwrites both a few lines later with the u′/v′ chromaticity formulas built from `xyz`. The early zero-initialization does nothing and suggests a reference-type habit that doesn't fit C# floats. The comment explains that black produces 0/0 here, so `u` and `v` become NaN, and that the L == 0 check returns before they are used. I want that comment to stay right above the computation.

The simplest fix is to declare and assign each in one statement with the same expressions, leaving the denominators as they are. I could compute the shared denominator once, but that goes beyond the cleanup and risks changing floating-point results. A test should check that black still returns without NaN leaking out, and that a few ordinary colors convert to exactly the same values as before.